The log document status enum is being consolidated so every status has a single, consistently named member. Today the controllers spell the same statuses in several different styles: upper-case with underscores, Portuguese words, and assorted one-off names. One error status even has two different names in two controllers. After the consolidation, this controller must use the unified names. The status filter, the document detail error flag, the authorized and printed counts, and the status match check must behave exactly as before. The underlying numeric status values stored and compared must stay the same.

This controller touches the status enum in several places. The filter builds a list of Int32 status codes from the user's checkboxes (authorized, forbidden, rejected, send pendency, return pendency) and keeps documents whose StatusKind is in that list. The detail action sets ViewBag.HasError by comparing the latest status with an error member. Two loops over GetMasterTableItemStatus results do two jobs. First, they drop documents that are cancelled, being processed, waiting on the provider, or pending job processing. Second, they count authorized documents, and in one place printed ones, across a set of printed and contingency-printed statuses. Finally, a match check casts statusId to the enum and treats the ALL member as a wildcard.

The problem is naming, not behaviour. The enum is getting one PascalCase vocabulary, so CANCELLED, IS_BEING_PROCESSED, NOT_LOADED_DUE_TO_ERROR and the PRINTED_* family have to be rewritten to their unified equivalents. Some of these are not literal renames. The processing member becomes DocumentInProcessing. The FS, FSDA, DPEC, SVC and MDF-e contingency print members get shorter names. The error member becomes Failed, which is the same member the sibling controller now uses in place of its ERROR. Because two formerly distinct spellings now collapse onto Failed, I want to confirm they really denoted the same numeric status. If they did not, one of the HasError checks would silently change meaning.

I could add obsolete aliases in the enum instead of touching every caller. That would leave the duplication the consolidation is meant to remove. It would also keep the inconsistent names reachable from new code. Updating the call sites directly keeps a single name per value, and the compiler flags anything missed.

The values are what actually matter here. The filter casts members to Int32 and compares them with persisted StatusKind values. Another controller uses GetHashCode on the enum for a form field. The match check casts an incoming statusId back to the enum. So each renamed member must keep its numeric value. Otherwise filters would match the wrong documents with no compile error. I also need to keep the All sentinel semantics: a statusId equal to All still means no status restriction. A few members here keep their upper-case spelling: WAITING_PROVIDER_RESPONSE, PENDING_JOB_PROCESSING and CORRECTED_BY_AUTHORIZED. I need to check whether the enum still exposes them under those names or whether they also need updating. The condition that keeps a pending document if it is also authorized must stay intact.

Beyond this file, the other controllers that use the enum need the same treatment. That includes the ones using Portuguese names, Canceled, AutorizedException, DocumentBlocked and ERROR. There are probably views or scripts that pass raw status numbers, and those are unaffected if values are preserved. Any enum description attributes used by GetDescription for display should probably keep their text.

A test should pin the numeric value of each consolidated member against the codes the database and UI already use, especially Authorized, Forbidden, Rejected, SendPendency, ReturnPendency, Failed and All. It should also check the following. The filter with each checkbox selects the same documents as before. HasError is true only when the latest status is the failure status. The printed count still includes every printed variant, including the corrected-by-authorized and reprinted cases. The match check with All accepts any document.